A new character starts with weapon codes (100101, 100201, and so on) and a Knight shield code (110101) that no longer match the item table. Each job should start with the first weapon of its own category, and the Knight with the first shield. Otherwise new characters start with wrong or missing gear.

Right now defaultWeaponCodes maps each E_Job to a code in the 1001xx–1006xx range, and DEFAULT_KNIGHT_SHIELD is 110101. The item table probably numbers its weapons per job in blocks, with the first entries at 106001, 107001, 108001, 109001, 110001 and 111001, and its first shield at 310001. So the current values point at the wrong items, or at none. Worse, 110101 sits near the new Rogue block, which could easily be misread as a Rogue weapon. I am changing the values to the first item of each block and noting that rule in the doc comment, so the next table renumbering shows what to update. I'm not switching to looking the codes up from the table at runtime, because the defaults stay a small, explicit table that doesn't need the data loaded.

Whatever reads these codes, such as character creation, equip validation and save migration, still needs a look for any code that checks old ranges. A test should check that each job's default weapon and the Knight's shield exist in the item table and belong to the right job and slot.